The handler that runs when the database update page finishes loading is named CheckUpdate_Navigated. That name suggests it checks for program updates, but it actually handles the database-date update flow. Give it a name that matches what it does, so readers don't confuse it with an update check.

The method that starts the database date fetch creates a WebBrowser and navigates it to the DatabaseServer setting plus "/update/getupdatevalue.php". It then hooks DocumentCompleted to CheckUpdate_Navigated. That handler reads from the executable's directory and processes the result. The name implies a general update check, but the handler is tied to the database-date fetch. Other files are getting the same kind of cleanup in parallel: network_fung becomes network_color, getNetworkDate becomes getNetworkData, and misleading variable names are fixed.

I'll rename the handler to DbdateUpdate_Navigated and change the subscription at the same time so they stay in sync. Behavior stays the same; only the identifier changes. I still need to search the project for any other reference to CheckUpdate_Navigated, such as a designer file or another subscription, so nothing breaks at compile time. I also need to check that the new name doesn't clash with an existing method. A build that succeeds, plus the database-date refresh still running on DocumentCompleted, is enough to confirm the change.